A rotary axis carrying a model with OFSX+ and OFSX offsets needs its model placed before its turning centre is taken. The centre should come from the model after it has been moved by the sum of OFSX+ and OFSX, not from where the model file puts it. Otherwise a turntable defined at the origin and positioned by offsets turns about the wrong point. The tests that check world boxes of solids should also share one rounded bounds check.

The current rotary-axis test only covers a model whose file already places it at x 80 to 100, so it never checks whether offsets are applied before the centre is found. I want the same expected box, 89..91 by -10..10 by 0..1, to come from a model at x 0 to 20 with OFSX+=50 and OFSX=30. The two values are deliberately different and sum to 80. If only one offset were applied, the centre would land at 60 or 40 and the box would move, so the test pins down that both are summed and that this happens before the rotation centre is taken. The engine's device and axis setup probably needs a look to confirm it really adds both offsets in that order. I am also renaming the test to say it turns about its placed model.

Every caller of EngineTests.Bounds wraps the result in its own Array.ConvertAll rounding, and the Xilog tests do the same. ObjectTests keeps a Box helper, which adds the position to the local bounds and is only right while the solid's axes match the world's, and a WorldBox helper compared with a Near tolerance. I am moving rounding to 9 decimals into Bounds itself and documenting it. Callers can then compare exact arrays, the duplicate helpers can go, and ObjectTests can call EngineTests.Bounds. Rounding does hide differences below 1e-9, which is fine for boxes made from whole-number inputs.